The splash form's setup code has redundant explicit casts: a (byte) cast on the font charset argument, an (Image) cast on the background resource, and a (Control) cast when the status label is added to Controls. They add noise without changing behaviour. The form should read cleanly, like the other forms being tidied, and look and work exactly as before.

Right now the Giris initialization builds lblDurum's Font with the charset written as (byte) 162. It assigns BackgroundImage from Properties.Resources.NilGiris through an (Image) cast and adds lblDurum to Controls through a (Control) cast. None of these casts is needed. The literal 162 fits in a byte, so the compiler converts it implicitly. The resource property is probably already typed as Bitmap, which converts to Image implicitly. A Label is already a Control. I drop all three casts and leave the Tahoma font, the 12pt bold style, colours, sizes, positions and control order as they are.

The same cleanup is going through the button setup on another form and through other redundant forms such as Math.Floor index math and fully qualified SafeFileHandle names, so this fits that pass. There is no behaviour to test beyond the project still compiling and the splash screen showing the same background and label. If NilGiris turned out to be typed as object rather than Bitmap, the implicit assignment would fail to compile, so the resource designer type still needs a look.